The front panel form has fallen out of step with the current contents, transfer, recording and share-folder libraries, and it needs to build and behave correctly against them again. Bare references to `Transfer` no longer resolve cleanly. The transfer item status, the share-folder mode and the record control modes now use different names. The transfer button should still turn red while any item is waiting or being processed. Share users should still be registered when hard-link sharing is enabled. Eject should still stop every recorder cleanly, with recorders under VTR control returned to live first.

Several spots in this form still use the older library surface. Before eject, `EvalRecords` stops each recorder that has a current material. For `VTRBatch` (and the VTR case just above it) it calls `Stop` and then sets `Live`. `BlackDiskRecord` has its own branch that resets the mode to `Live` before `Stop`, and its comment insists that reverse order be kept. Every other mode just calls `Stop`. Elsewhere the stop-transfer path walks `Transfer.Monitor.Instance.History` and deletes each entry. The transfer button timer checks `Transfer.Import.Engine.IsPaused` / `Transfer.Export.Engine.IsPaused` and treats `Waiting` or `Running` as active. Share users are registered when the watch folder is `Legacy` or `ShareHardLink.Instance.Mode` is `ShareFolderMode.Legacy`.

The cause is probably that the libraries moved on. `Transfer` inside `Cytaria.UI.Graphics.FrontPanel` no longer binds to `Cytaria.Contents.Transfer`, the active item status is now `Processing` rather than `Running`, and the share-folder mode to test is now `On`. The record mode set apparently has no `BlackDiskRecord` any more, so I need to confirm that before deleting its branch. Once that branch is gone, such recorders fall to the default `Stop`. I'll rewrite the comment so it only claims what remains: recorders are stopped, and those under VTR control go back to live before eject.

For `Transfer` I could add a using alias, as the file already does for `Bin` and `ChannelType`. But `Transfer` is used here as a namespace reaching `Monitor`, `Import.Engine`, `Export.Engine` and `Item.Status`. Spelling out `Cytaria.Contents.Transfer` at each site is unambiguous, and it matches how the sibling files now qualify `Cytaria.Config.Controller` and `Cytaria.UI.FrontPanel.Manager`. For the single types `Playlist` and `SharedFolder`, which this file probably refers to further down, aliases next to `Bin` are the lighter fix.

On edge cases, the pause check stays first, so a paused engine still makes the text blink regardless of item states. The history loop still skips null items and breaks on the first active one. The stop-transfer comment warns that history must not be deleted before the engine stops, so I'm only changing the namespace path and leaving that order alone. For sharing, I need to check that `On` really is the enabled state and that no other enabled value (a legacy-style one, if any remains) should also trigger user registration. Otherwise share users could silently stop being registered.

The sibling front panel files need the same alignment. That covers the placeholder event type names, `DeviceState` in place of `VtrState`, the `RecordControlLength` constructor's extra argument, `BinFolderType` and `PlaylistType` qualification, and the OSD menu no longer checking for 3D SDI. There is also the new maintenance boot helper. Tests should pin down a few things: eject with recorders in VTR and other modes ends with them stopped, and VTR ones set to `Live`. The transfer button goes red with a `Processing` item and white with none. It blinks when either engine is paused. Share users are registered when hard-link mode is `On` or the watch folder is `Legacy`, and not otherwise.